The cell view models no longer compile after the constants and extension helpers moved under the Tools namespace. Several bindable properties are also write-only, so views cannot read their state back. Fix both so the cells build and bind properly.

ProductWarrantyCellViewModel imports Ralmevik.Core.Constants and Ralmevik.Core.Extensions. Those types now live under Ralmevik.Core.Tools.Constants and Ralmevik.Core.Tools.Extensions, so the usings have to follow them. Sibling cell view models need the same update. I'll repoint the usings rather than add shim namespaces. A few files instead alias Constants to Ralmevik.Core.Tools.Constants, probably to avoid a name clash, and that approach should stay local to those files.

Separately, ShowLoginPrompt, IsSelected, IsSecondaryTextVisible, ShowFreePerkShows and PriceText each have only a setter backed by a private field. Binding code can push values into them but can never read them. I'll add expression-bodied getters that return the backing field and leave the setters alone. These setters don't raise property change notifications, and I'll keep that behaviour as it is. The same write-only pattern exists in ProductWarrantiesCellViewModel, PickupText, Selected, OnSearchBarTapped and ContactCommand, so those get getters too.

A test should check that each getter returns the last value set, and that the project builds against the new namespaces.